The library is getting its own general helper class for localisation, resources and startup, and the validation event kinds are being renamed. The integer input box has to keep building and behaving as before: it should reject a typed minus sign when negatives aren't allowed, and keep clamping its value to the range.

Today the integer box's validation checks for a minus sign only when the event type is `ValidateEventType.Key`. The minus is allowed only if `minValue` is below zero. `Value` parses `Text`, falls back to `FreeStringValue` when parsing fails, and clamps the result with `Lib.Sat`. The setter clamps the same way before writing `Text`, using `SetValueFormat` when one is set. Once a static `Lib` exists in the `WpfLib` namespace, the bare `Lib` inside `WpfLib.Controls` probably resolves to that enclosing-namespace class before the one imported from `UtilsLib`. The new class has no `Sat`, so the control would stop compiling. I also have to follow the enum member's rename to `Insert`.

I'll write `UtilsLib.Lib.Sat` in full. I won't add a forwarding `Sat` to the new class, because that would expose the clamp in two places. An alias would also work, but it is easy to miss. The double box needs the same change. The remaining uses of `Lib` in other controls still need a look. Tests should cover these cases: the value clamps at both bounds, unparsable text yields `FreeStringValue` clamped, and a minus is rejected on insert when the minimum is zero or above.